Raising the bone bullet or poison teeth skill while that weapon is cooling down can leave it unable to fire for the rest of the game. This happens when the new, shorter fire rate is below the cooldown count already reached. Upgrading a weapon should never disable it, so it should still fire after the upgrade.

Right now each frame a weapon isn't ready, bbShootCount or ptShootCount is incremented and compared to bbFireRate or ptFireRate with equality. The existing comment already admits the flaw. When a skill upgrade lowers the rate below a count the counter has already passed, the counter never equals the rate again. The ready flag then never comes back. Checking "at or past the rate" closes this. A counter that has overshot resets to zero and marks the weapon ready on the next frame. I prefer this to clamping or resetting the counter inside the upgrade code, because it is fixed in one spot and covers any other path that lowers the rate. The normal case behaves as before, since counting up from zero still reaches the rate exactly. I'll rewrite the comment to describe the new condition.

A test should open the upgrade screen with the counters set high, for example bbShootCount 17 and ptShootCount 49. It should raise both skills and clear the bullet lists. After a few frames of play, both bone and poison bullets should exist.